The PV camera classes are hard to read because their locals have meaningless names such as num, path2, gameObject, child2, child3 and component2. A reader has to trace each one back to learn whether it is a clip ID, an index or a camera object. Rename these locals in PVCamera and the related camera classes so that each name says what it holds. Behaviour must not change at all.

In PVCamera, the resource-loading loop builds a "DirectionCam{n}" path and instantiates the base object into a local called gameObject. It takes that object's animation clip, registers it under a three-digit name on the layer from MotionLayers, and then destroys the object. MotionCount counts the m_MotionList entries that are zero or more, using a local called num. The clip-removal loop reuses the name num for a motion index that it passes to GetClipName. Because num means two different things across the file, and path2 suggests a second path that does not exist, the code is harder to follow than it needs to be.

I am renaming the locals only. The loop becomes path, camObj and clip. The counter becomes count, and the motion index becomes motionNum. I am not extracting helpers or changing the loops, so the edit stays purely cosmetic and easy to review. Each new name sits in its own block. In PVCamera, path is scoped to the for loop, so I need to check that it does not collide with any other local or parameter named path in the enclosing method. The ref argument to GetBaseObject has to follow the rename. The camObj = null assignment stays, since it is harmless.

The sibling classes get the same treatment: PVCameraLookAnime, PVCameraBase and PerspectiveCamera. In PVCameraBase, both branches can use camChild because the two loop bodies are separate scopes. There is nothing new to test. I would confirm that the project compiles and that the camera animations still load and play as they did before.